The numeric conversion helpers in ConvertTypesFromDB try to parse a value's text as Decimal, then Single, then Double. The variables holding those parsed values are named `result1`, `result` and `result2`. The numbering doesn't match the order the parsers run in, and it doesn't say which type each variable holds, so anyone reading the code has to trace each one back to its TryParse call. The four conversion paths (to Int32, Double, String and Int64) should use names that make each parsed type obvious. Behaviour must stay exactly the same.

Four methods in this namespace share the same fallback chain. The first is the one returning through `Convert.ToInt32`. The others return through `Convert.ToDouble`, `Convert.ToString` and `System.Convert.ToInt64`. Each takes `val.ToString()`, tries `Decimal.TryParse`, then `Single.TryParse`, then `Double.TryParse`, and converts the first success to its target type. The Decimal result lands in `result1`, the Single result in `result`, and the Double result in `result2`. So the first parser tried writes to a variable numbered 1, the second to one with no number, and the third to one numbered 2. Nothing in those names says which type is held, and the order is not the order of execution.

The problem is only readability, but it matters here. The comments lean on the parse order: Decimal is tried before Single because Single keeps only about 7 digits, and "2.5" parses as Decimal 2.5 and then rounds to 2. A reader checking that reasoning against the code has to look at each `out` declaration to learn which variable is which. Names like `decimalValue`, `singleValue` and `doubleValue` make each line say what it converts.

The names have to stay distinct inside each method. Out variables declared in an `if` condition are scoped to the enclosing block, not to the `if`. Three declarations named the same in one method would not compile, which is probably why the numbered names exist at all. The new names are distinct from one another. I still need to check each of the four method bodies for any existing local, parameter or field usage that `decimalValue`, `singleValue` or `doubleValue` would clash with or shadow. The same names can repeat across methods because each method is its own scope.

The repetition suggests another approach: pull the Decimal/Single/Double chain into one shared helper and have the four methods call it. I'm not doing that now. The methods differ in what they do before the chain, such as the type checks against `System.Int64` or `System.Int32` that short-circuit to a direct `Convert` call. They also differ after it: the String method returns a message instead of throwing, and the numeric ones return 0 for empty text and throw otherwise. A helper would need to carry those differences and would turn a rename into a structural change. Dropping the variables in favour of `var` or discards would also not help, because each parsed value is used right after it is parsed. I'm keeping the change to names only, applied the same way in all four places, so the methods keep reading alike.

Nothing else should need to change. Every reference to the old names sits on the line right after its declaration, so each rename touches only the declaration and its single use. The parse order, the culture-dependent parsing, and the empty-string and unparseable-text handling all stay as they are. The comments describe behaviour rather than variable names, so they stay accurate.

Since behaviour should not move, tests should pin down the current results before and after. For the Int32 path, "2.5" should give 2. For each numeric method, empty text should give 0 and "abc" should throw. For the String path, unparseable input should return its message string rather than throw. Values with many significant digits should keep their Decimal-first precision. A clean compile with these names is itself part of the check.